A test that checks whether an idle pending receive burns CPU also tries to confirm that calling Disconnect on the sending side ends the pending receive. That extra part does not belong in this test. It makes the test depend on disconnect behaviour, which is not what the test is about. Trim the test so it checks only the idle-CPU behaviour.

The test accepts two sockets on the board listener and picks the one whose local address is 127.0.0.2 as toB. It also keeps the other one as toA. After b sends a byte, it measures process CPU time across a one-second sleep and asserts the growth stays under 500 ms. It then goes on to call a.Disconnect(), sleeps, sets a 5000 ms ReceiveTimeout on toA, and expects Receive to return 0. That tail is a separate claim about disconnect semantics that happens to share this test's setup. When the disconnect doesn't close the far side promptly, the idle-CPU check gets blamed for it.

I'll drop the disconnect block. I'll also drop toA, since nothing else here uses it. The CPU assertion and the finally cleanup stay as they are. If the behaviour "disconnect ends the pending receive" matters, it probably deserves its own focused test. Whether one already exists still needs a look.